The device settings screen keeps stale UI state when the user switches between device pages or refreshes. A channel slot that was once greyed out because the slot above showed "N/A" stays disabled even after a device with a real code in that slot is loaded. A tab panel that was hidden for one device does not come back when a qualifying device is selected. The CID event table shows the previous device's event names whenever two devices have the same number of events. Every refresh should fully reflect the currently selected device.

The refresh routine sets several controls in only one direction. In the channel chain, when comboBox140 reads "N/A", comboBox141 is disabled and forced to "N/A". The else branch reads the stored code from Config364 but never turns Enabled back on. The same holds for comboBox142, comboBox160 and the nested comboBox182 branch. Once any slot goes disabled, it stays that way for the rest of the session. tabControl28 likewise is never made visible in the branch that fills textBox276 and the related fields. It is probably hidden elsewhere, and I still need to look at where. For the CID grid, dataTableCID is cleared and rebuilt only when the row count changes. With an equal count, column 0 keeps the old names. The comment there even describes that stale behaviour.

The fix is to make each refresh set state in both directions. I'll set Enabled to true at the top of each else branch, set tabControl28.Visible to true in the branch that populates it, and update the comments so they stop describing the old behaviour. For the CID table I could rebuild it on every refresh. Instead I'll keep the rebuild-on-count-change and write CIDevents[j] into column 0 inside the existing per-row loop. That avoids clearing the table each time, and it probably avoids resetting selection or scroll position. I need to confirm that CIDevents always has at least dataTableCID.Rows.Count entries at that point, since the loop indexes it by row.

A test should switch from a device whose first slot is "N/A" to one with real codes in every slot and check that all four slots become enabled again. A second test should load two devices with the same CID event count but different names and check that column 0 updates. A third should go from a device that hides tabControl28 to one that meets the condition and check that the tab reappears.